The cache-refresh code in the SharePoint solution has built up a good deal of noise. Locals are assigned once and returned right away. A repository method builds a list of the concrete config type and then converts it to the interface type on return. Some lines are declared as null and then set on the next line. Several trace calls wrap a constant message in string.Format and sometimes pass it arguments the message never uses. I want this tidied up across the repository, the timer job, the resolver and the logging feature, with no change in behaviour. The aim is code that is easier to read and review.

In the configuration repository, GetInstance creates an SPCacheConfigurationRepository from site.Url, stores it in a local, and returns the local. GetAll fills an IList<SPCacheConfigItem> with items converted from _list.Items. It then returns cacheItems.OfType<ICacheConfigItem>().ToList(), which copies the whole list a second time only to change its element type. Get declares cacheConfigItemFound as null, loads GetAll into allItems, and only then runs FirstOrDefault with a case-insensitive match on CacheKey. GetListItem does the same null-then-assign for cachedConfigItem. Several exit traces pass a constant string through string.Format. In Add and Update they also hand it an argument (cacheKey or configItem.CacheKey) that the format string never uses, so the call does nothing except suggest a placeholder that is not there.

None of this is a bug. The cost is in reading and reviewing: a reader has to work out that the extra locals, the type conversion and the format calls have no effect. The plan is to collapse each case to its direct form. GetInstance can return the new instance straight away. GetAll can declare the list as IList<ICacheConfigItem> from the start, add to it, and return it, which removes one enumeration and one allocation. Get can call GetAll().FirstOrDefault(...) in one expression. The exit traces can pass the plain string.

One thing to check in GetAll is what type the converted item has. Adding it to a list of ICacheConfigItem only compiles if that type implements the interface. The old OfType call suggests it does. The returned list also has to stay a mutable List, as it was before. Callers that added to or changed the result will behave the same, though they now get the original list rather than a copy. Since the list is built fresh on every call, that makes no difference.

I am deliberately leaving logic alone. Get still matches with StringComparison.InvariantCultureIgnoreCase. GetListItem still checks cachedConfigItem.Exists before calling GetItemById. The trace severities and categories stay as they are.

The same cleanup goes into the other files. The timer job drops the unused mScope variable and the progress local, and calls UpdateProgress(0) and UpdateProgress(100) directly. ResolveCacheFilePath currently builds a CodeToRunElevated delegate behind a `run == null` check that is always true. It can pass a lambda straight to RunWithElevatedPrivileges, and the ILogger local can become a properly named local inside the catch. Keeping the elevated block as a lambda matters, because configItem is captured and assigned inside it. In the logging feature I can drop the unused `ex` names in catch blocks that simply rethrow, and remove the string.Format calls that take a stray 10000 or an empty array. I can also shorten the fully qualified SPDiagnosticsArea, assuming the namespace is already imported there, which still needs a look.

Tests should show that behaviour is unchanged. GetAll should return one item per list row, as ICacheConfigItem instances. Get should still find a key whatever its case, and should return the not-found item for a key that does not exist. ResolveCacheFilePath should still return the not-found item when the dependency file is missing and the FileNotFoundException is caught. The trace messages should read exactly as before.